The PvP tournament test checks the player's local tournament record but never checks what is reported to the server. Achievement progress for starting live matches and for winning a tournament could break unnoticed. The test should confirm the server receives the expected progress for both.

Today the test ends by reading UserData.pInstance.TournamentsWon or TournamentsLost, depending on whether the winner is local, and asserting that "Tournament_Street" equals 1. That covers local bookkeeping only. Achievement progress sent through GSLocalServer is never inspected, so a regression in the "achievementUpdateProgress" event would pass this test.

I am adding assertions to the same test rather than writing a new one, because the tournament has already been played here and GSLocalServer.Requests probably holds every request it sent. I filter for the "achievementUpdateProgress" event key and pull each request's "progress" data. One entry should have PlayLiveMatch equal to 1. WinTournaments equal to 1 should appear exactly when winner.IsLocal is true, and be absent when the player loses. Checking equality against IsLocal covers both outcomes with one assertion. I still need to check that GSLocalServer.Requests is cleared between tests, so earlier runs do not leak into these checks.